A button that opens a panel makes a second OnClick call that registers the panel for the back key. The test host's "press" command skips that call, so tests must fake it by hand, and the ad prompt's back-key closing goes untested. Pressing should behave like the real buttons.

Right now Press looks up the named script among all MonoBehaviours and calls one method, then runs a frame. A real button has two OnClick entries: GIMenuOpen is followed by AddMainPanel, and WatchVideo is followed by AddAdsPanel with WatchAdUI. Because the host makes only the first call, the back-key test presses AddMainPanel by itself. That also means a test can press any method, even one no button calls. I will have the scene keep a table of second calls keyed by the first target. Press then runs the first call and then the second, using the object named in the table entry, or the first call's argument when the entry names none, and runs the frame once at the end. The method lookup moves into a separate Call. Press also refuses targets whose script is not one of the button scripts. I am doing this in place of adding the pair to every test because the table lives beside the scene that defines the buttons.

The test should stop pressing AddMainPanel by hand and still see PlaneShop close on Escape. It should also press WatchVideo and check that Escape hides WatchAdUI. This shows the second call's own argument is used, not the first call's.